When one passenger touches the catcher twice within the short lockout window, the second touch still overwrites the stored passenger slot even though it is not counted. A touch that arrives during the lockout should leave the catch list untouched, so each slot holds the passenger that was actually counted.

Right now the trigger handler for "Pass_1" writes other.gameObject into Passengers[i] on every contact. Only after that does it check iscatch2. If the lockout is already active, i is not incremented, yet the slot at i has already been overwritten by whatever touched. A second touch from the same passenger is harmless. A different passenger touching inside the lockout, though, fills the next slot early without being counted. iscatch1 is set either way, so seating still runs.

I will move the assignment inside the iscatch2 == false block so the store and the increment happen together. The store still comes before i++, so the first catch goes to index 0 and the i == 1 branch seats it. A test should touch two passengers within the lockout and check that Passengers[0] is the first one, and that the second is neither counted nor stored.